The parabolic-movement skill code spells its gravity parameter "gravityAccell", both in the constructor signature and in the Japanese comment above the class. The spelling should be corrected to "gravityAccel" so the name reads properly, matches its comment, and is consistent across the callers that pass it through.

Right now SkillActionMovementParabola takes a float named gravityAccell and copies it straight into m_Gravity. The class comment describes it as a downward acceleration by the same misspelled name. This is a naming problem only. The value's meaning and how UpdateMove uses m_Gravity stay the same. The fix is to rename the parameter and the comment reference to gravityAccel. I am not renaming the field. m_Gravity is already spelled correctly and clear enough.

The name also appears in the MoveParabola wrapper, which builds this movement and forwards the argument, so I rename its parameter in the same pass. That keeps the spelling consistent where callers see it. In C# a parameter rename only breaks callers that use named arguments. I still need to search the project for any "gravityAccell:" call sites. Behaviour does not change, so no new test is needed beyond confirming the project still compiles and existing parabola moves look the same.